On the pairing screen, confirming the "Send log" dialog does not send anything. The typed description is thrown away and the dialog's action just fires again. Separately, the screen never notices when it was opened from the main screen. Both should work: the log goes out with the user's description, and the from-main flag is honoured.

In the send-log handler, the dialog's OK callback calls Pm_SendLogRequested(sender, e), which is probably the enclosing handler itself. The string s the user typed is ignored, and confirming just re-enters the same path. The fix is to hand s, together with the package info string, to PmApplication.Default.LogFile.SendLog. That call reads and writes files, so I run it through Android.OS.AsyncTask.Execute to keep it off the UI thread. This mirrors how the other activity's send-log dialog already works. I still need to confirm that packageInfoString is in scope in this handler. The cancel action stays a no-op.

In CreatePresentationModelInstance, the code checks HasExtra("Frommain") but reads GetStringExtra("FromMain"). Extra keys are case-sensitive, so the check never matches when the launcher puts "FromMain", and fromMain stays false. I'll make the check use "FromMain". Boolean.Parse still throws on anything other than a true/false string, but WindowLauncher passes parameters as string extras, so that should hold.

I also drop the using for MobileFramework.Utils, which is probably unused now; the build will confirm it. Tests should check that launching with FromMain "true" gives fromMain true, and that confirming the dialog writes a report containing the description.